The field tests build their bullets by hand, setting every field the way the plant AIs are believed to set them, and each test class keeps its own copy of the placing, planting and counting helpers. These tests pass even if the real shooters behave differently, and the copies drift apart. I want the field tests to drive bullets and effects through real planted plants and played cards, and to share one set of helpers. They should also pin down where a pea can hit and how far it flies, and show that a 寒冰豌豆 card played on an occupied 豌豆射手 tile takes its place.

Today FieldTests has its own 放置, plus 发射 and 投掷, which instantiate a bullet prefab and fill in 判断_阵营, 攻击_伤害, 移动_移动速度, 判断_高度 and the lob fields by hand. The pea, corn/butter and ice-pea tests all fire these hand-built bullets. So they check what a bullet does once someone has configured it, not what the game actually fires. If the way AI_豌豆射手 sets a bullet's starting point, range or speed changes, these tests would not notice. ZombieTests, PlantTests and UnitTests each also have their own 放置, 种植 or 数量. UnitTests' 放置 takes a column where the others take an x.

I am moving 放置, 种植 and 数量 into one static Helpers class and bringing it in with using static. I am keeping the x-based 放置 signature because it is the more general one, so UnitTests calls pass Scene.列X(列). I considered keeping 发射 as a shared helper too. But that would keep the hand-configured bullet alive, and the point is to stop asserting on it. I am dropping it instead.

The pea test becomes a 豌豆射手 planted at (3, 5) by its card. Around it go a 坚果墙 just ahead, a zombie just behind, a zombie from lane 2 moved into lane 3's y, and near and far zombies ahead. All the zombies except the one behind are held at speed 0 so the distances stay fixed. After five seconds, only the near one should have lost health. The one behind the shooter, the misplaced lane-2 zombie and the far one stay at 270, and the nut stays at 4000. Then I wait until a pea is in flight, destroy both targets, and check that the pea is gone within three seconds. This covers the "spent after its range" behaviour the old test never touched. An edge case here is that the moved lane-2 zombie still counts as lane 2, even though it stands at lane 3's y.

The ice-pea particle check moves into PlantTests. There a real 寒冰豌豆 with 属性_尺寸 1.2 should give particles at scale 0.6 that vanish with the bullet. The ash sorting-order check moves into ZombieTests. There it is asserted against the unit's ground y as (int)(行Y(4) * -100), instead of the -150 the hand-marked ash death here expected. That leaves the field's effect test checking only that a 繁花轰击 skill effect plays once and is gone after 1.1 seconds. The corn/butter lob test is dropped with 投掷. I still need to check whether a planted 玉米投手 test elsewhere covers the landing point and the butter stop. Otherwise that behaviour goes untested.

For the occupied-tile test, I am extending it past the rejected click. A 寒冰豌豆 card played on the same tile (2, 3) should remove the 豌豆射手 and leave exactly one non-null unit, named 寒冰豌豆, in Obj总单位集, with no engine errors. I am renaming the test to say so.

The transparency tracking in the limb test uses System.Math.Min in place of Mathf.Min. It is a plain float minimum either way, and the assertions on it do not change. Each rewritten test still ends on Engine.ErrorCount being 0, so any exception from the real AI paths is caught.